The public helper that checks whether the device uses automatic date and time is named with a typo, "Validade" instead of "Validate". This makes it hard to find and reads badly at every call site. It should be spelled correctly everywhere it is used, with no change in behaviour.

The static method `ValidadeAutomaticDateTime` in `MiriRo.Helpers` returns true when automatic time is waived or when the check itself throws. It blocks a clock-in only when manual time is positively detected. The method is correct, but its name is misspelled. It is called inside the same file before the popup about automatic date/time is shown, and `HomeViewModel` calls it through `AttendanceHelper` before it registers attendance. I am renaming it to `ValidateAutomaticDateTime` outright instead of keeping the old name as an obsolete forwarding wrapper. It is internal app code, so there are no outside consumers to protect.

Because the method is public, every reference has to change together or the build breaks. That covers the in-file call and the `HomeViewModel` call. I should also search the whole solution, including any test projects, for other uses of the old spelling. The body, the return semantics and the doc comment stay the same. The compiler catches any reference I miss, so a passing build is the main check. Any existing test of the true-on-exception and manual-time-blocks behaviour should still pass under the new name.